The photo-scene managers have local variables whose names don't match what they hold. The image photo scene has `huCamera` for the HUD camera, `deltaPos` for what is really the new hit-point position, and `verticity` for swipe velocity. It also casts a texture to `Texture` when it probably already is one. Related scene managers have the same problem: a `p` prefix on locals (elsewhere it marks parameters), a capture object named as if it were a prefab, and a music-button comment that contradicts itself. Please make the names and comments say what the code does, with no change in behaviour.

In the image photo scene manager, the photo-album button handler looks up the camera for the button's layer and keeps it in a local called `huCamera`. It then uses that camera's `WorldToScreenPoint` to get a screen position for the picker. The drag handler's Updated phase turns the gesture position into the background root's local space. It flattens z, pins y to the previous `mHitPointPos.y`, and works out the offset from the old hit point. It then stores the result back into `mHitPointPos`. The local for all this is called `deltaPos`, but it holds a position. The delta is `mHitPointOffset`. The swipe handler reads `pSwipeGesture.Velocity` into `verticity`. It derives the scroll time from it, halves it, negates it for left swipes, and adds it to the screen x. Every use of that value treats it as a velocity.

None of this is a runtime bug. The names just mislead the reader. `deltaPos` is the worst of them: it sits next to a real offset, so a reader could easily think the subtraction is done twice. I'm renaming it to `hitPointPos`, which matches the `mHitPointPos` field it replaces at the end of the block. `huCamera` becomes `hudCamera`, and `verticity` becomes `velocity`. In the texture-loading block, `(Texture)textureObject` is probably redundant, since `.name` is read from the same variable and `mainTexture` takes a `Texture`. I'll drop the cast and let the compiler confirm that the variable's declared type allows it. If it doesn't build, the cast has to stay.

I'm only renaming, not restructuring. For example, I'm not folding the drag math into a helper or renaming the fields, so the change stays small and easy to check as behaviour-neutral. The fields `mHitPointPos` and `mHitPointOffset` are used by other phases and by `MoveBackground`, so touching them would widen the change for little gain.

Scope is the edge case to watch. In C#, all sections of one switch statement share a single declaration space. So `hitPointPos` and `velocity`, declared inside case labels, must not clash with locals in other cases of the same switch or in the enclosing method. That still needs a look, though the compiler will report any clash. `hitPointPos` is distinct from `mHitPointPos` because of the prefix, so the y pin and the subtraction still read the field's old value before it is overwritten. The order of those statements stays exactly as it is.

The same cleanup goes into the sibling managers. In the base photo scene manager, the screenshot-capture instance is a clone, not a prefab, so `prefabObj` becomes `captureObj`. In the main scene manager, the two button handlers use `pIDButton` as a local. Parameters are the things marked with `p` (`pButton`, `pDragGesture`), so both become `idButton`. The comment above the music button's handler wiring currently hedges that it is a sprite button subclass "only if it derives from one". The two handlers cast to `GameUISwitchSpriteIDButton` in one and `GameUISpriteIDButton` in the other. The comment should plainly say that the music button is a switch button, not a `GameUISpriteIDButton`, and so gets its own switch handlers. Before committing to that wording, I still need to check the class hierarchy.

There is no behaviour to pin down beyond "nothing changes". The project must compile, especially where the cast is removed. A manual or play-mode check should confirm four things. Dragging still scrolls only horizontally by the finger's x movement. A swipe still scrolls left or right with a duration between one and three seconds, depending on speed. The photo-album picker still appears anchored at the button. The background texture still loads and is normalised.